The quest tutorial test currently stops right after the roulette hands play back to the quest. It never checks what the tutorial does after that. This second half is the part players see first in a battle: the first checkpoint's fixed two-enemy fight, picking a target by tapping an enemy gauge, the bonus drop once an enemy falls, and the tutorial closing. Any of these could break without a test failing. Extend the test to follow the tutorial through to its end, and rename it so the name covers everything it now checks.

The test as it stands starts the tutorial quest, taps through the item and planet pages, goes into the roulette and back, and ends once the tutorial returns to eSTATE_QUEST. At that point it only checks that pause flag 512 and the DropBox pause are cleared. The name QuestTutorialLeadsToTheItemButton already undersells that, and nothing covers the target and bonus-drop stages of PusherQuestTutorial. I want to continue the same run instead of writing a new test. Those later states only make sense after the earlier ones, and starting up in the middle of the tutorial would skip the handoffs I care about most.

To reach the first checkpoint I use the same mechanism the game uses: coins entering a column. I drop 25 coins from DropBoxObject and send each one into "pc1" through OnTriggerEnter, then wait for eSTATE_TARGET_TEXT1. I expect that many to fill the progress to the checkpoint, but I have to confirm that against the real progress data. Waiting with RunUntil and a generous bound is better than stepping a fixed number of frames, because the checkpoint battle may take some time to appear. Once it is up, I check that bossDataManager holds exactly two enemies, at eSTATE_ENEMY_POS_2L and eSTATE_ENEMY_POS_2R, which is the fixed drop the tutorial is written around. I also check that the cat window shows text 211110. I register that text first so the label is predictable.

The targeting step is where a regression is most likely. At eSTATE_TARGET_TAP_WAIT the finger guide "tutorial_d25_20" should exist. The left gauge's BoxCollider should be disabled, so only the right one can be tapped. Sending OnClick to "pusher_bsgauge2r" should set targetNo to 1. After more pages, at eSTATE_BONUS_DROP_START_WAIT, the left collider should be enabled again. If the tutorial fails to restore it, players could never target the left enemy afterwards, so that check matters.

Killing the right enemy also goes through real play rather than setting hp to zero, so that the defeat path and bonus-drop trigger run for real. Each round I put four coins into each of "pc1" and "pc2", which should charge the card attacks. I then wait until the right enemy's hp falls below its value before the round. The loop ends when hp reaches zero. Because every round must lower hp within its bound, the loop cannot spin forever; a stalled attack fails the RunUntil instead. One edge case is hp overshooting below zero, which the loop condition handles. After that I wait for eSTATE_BONUS_DROP_TEXT and check for text 211114.

A last tap should bring the tutorial to eSTATE_FINISH_WAIT. The cat window should be gone and pause 512 should not be set. TutorialManager's state should still be eSTATE_QUEST, because the result screen's tutorial continues from it. Advancing it here would be wrong, so the test should fix that in place. NoException stays at the end.

No production code changes here. The test needs System.Linq for the Select over bossDataList, and I still need to check that the file already imports it. It also relies on the Label, TapUntil and RunUntil helpers the file already uses. I rename the test to QuestTutorialRunsFromTheItemsAndRouletteToTheBonusDrop and extend the comment above it to describe the checkpoint battle.